After a face group selection is loaded from a document, `selectedFaces` is null while `startFace` is an empty array. Code that reads the loaded group has to handle two different states. Both face arrays should come back empty after load, so callers can rely on that.

In `SelectionGroup`, only the subtract flag and the normal are persisted, and both face arrays are `[NonSerialized]`. `startFace` has an initializer that creates an empty `IwTArray<IwPolyFace>`, but `selectedFaces` has none. So a group built through the parameterless constructor, which the doc comment describes as the document-read path, ends up with an empty `startFace` and a null `selectedFaces`. That is why the comments say "empty or null". Any consumer that iterates or counts `selectedFaces` on a freshly loaded group probably needs a null guard, or it fails.

The simplest fix that matches the existing pattern is to give `selectedFaces` the same initializer as `startFace`, and to tighten both comments to say "empty". I should check that the loader really goes through the constructor. If it bypassed constructors, neither initializer would run, and `startFace` would already be null too. Existing null checks on `selectedFaces` then become redundant but stay harmless. A test should load a group and assert that both arrays are non-null with zero elements.